The Record class, which carries every finding produced by the document checker, exposes its seven fields only as FirstValue through SeventhValue. The fix-up code, the report table, the review list and the tests all have to remember which slot holds the rule code, the target text, the description, the expected value, the actual value and the location. That makes the code hard to read and easy to get wrong when a caller picks the wrong position. The fields should be reachable by names that say what they hold, and every caller should use those names. Behaviour must stay exactly as it is.

Right now the fix-up routine reads a finding through positional accessors. FixItem takes the rule code from ThirdValue and uses it to dispatch to NormalizeSigningAuthority, FixSignatureGap and the Party-document heading branch. It passes SecondValue to FixSignatureGap as the target line. It compares FifthValue against StringTable.cy() to decide whether to collapse double spaces, and it treats FifthValue and SixthValue as the expected and actual strings. ApplyFormat cleans SecondValue to get the text it searches for. It builds its bold/not-bold rule string from FourthValue plus FifthValue. Nothing in those names shows that the fourth slot is a description and the fifth is an expected value, so the reader has to keep the constructor's parameter order in mind.

The plan is to give Record meaningful names, Type, Target, Code, Desc, Expected, Actual and Location, mapped one-to-one onto the old first-to-seventh positions. Every call site then moves across. I am keeping them as methods rather than turning them into properties. Every caller already uses call syntax, so this is a pure rename with no change in how a value is read. Properties would also mean touching the null-coalescing expressions and the lambdas in the tests for no gain. The constructor keeps its parameter order and its defaults of empty string for the last three parameters. Only the parameter names change, so any positional construction elsewhere keeps compiling and means the same thing.

The risk is purely in the mapping. Third must become Code, second Target, fourth Desc, fifth Expected and sixth Actual; a single swap would quietly change which text ApplyFormat searches for or which string it scans for formatting keywords. The null-coalescing to StringTable.A() stays wherever it already exists. Other places still read the old accessors and must change in the same step, or the build breaks. That includes ClassifyItem, the list view filling with its Actual-then-Location fallback, the report table writer, and the loop over findings that skips one kind by Type and skips an empty Target. Any other user of FirstValue through SeventhValue across the project still needs a look.

For tests, the existing DocumentChecker tests are the safety net once their Row helper and their lambdas use Code, Expected, Actual and Type. The assertions on strings like "QH02 | 12 - 13pt | 11pt" and on codes like "ST01" and "QD10" should pass unchanged. That pins down that Code, Expected, Actual and Type each return the same slot the old positional accessor did.